The script-driven test runner cannot feed a point on the ground to a scene method. That means dragging a selected building across the map by finger can't be scripted or checked. I want script lines to name a ground point as two numbers, x then z, so drag steps become testable.

The runner reads a script line, finds the named method and turns its single text argument into a value of the parameter's type. Today it handles a scene object found with GameObject.Find, a string, and primitives through Convert.ChangeType. Anything else leaves values[0] null, so the line falls into the failure path. The new TouchClicker.DragBuilding takes a Vector3 world position, so the runner needs one more branch for it. A drag happens over the ground, and the method only maps the point to a map cell, so I take exactly two space-separated numbers as x and z and set y to 0. I don't ask for three numbers, because the height means nothing here.

Parsing uses the invariant culture, like the primitive branch, so "12.5" reads the same on every machine. A FormatException leaves values[0] null, which the existing check then reports. An argument with any other number of parts falls through to the later branches. The header comment should document the x z form. A test should pin down that "12 20" becomes (12, 0, 20), and that a non-number leaves the argument unresolved.